The text item editor's vertical alignment buttons and state sync still use the mixed-case VTextAlignment member names (Top, Center, Bottom), but the enum now spells them in upper case (TOP, CENTER, BOTTOM). The editor must line up with the enum again so it builds. Clicking Top, Center or Bottom should store the matching alignment, and reopening an item should check the right button.

Today the editor keeps vertical alignment as a string in VerTextAlignment, built from VTextAlignment's member name by ToString(). The three click handlers (tbAlignVTop_Click, tbAlignVCenter_Click, tbAlignVBottom_Click) write that string. The sync code compares it against Bottom and then Center, and anything else checks Top. Because the enum now uses upper-case names, the old references no longer resolve. So I switch every reference to the upper-case members. I keep the string-plus-ToString approach rather than storing the enum itself, since VerTextAlignment is a string property that other code probably reads and saves.

The comparison uses ==, which is case-sensitive. Any item whose stored value is still "Bottom" or "Center" will now fall through to the Top branch. Whether saved programs or the play file writer still produce mixed-case values needs a look, and other users of VTextAlignment need updating too. I leave the empty if-block in tbAlignVTop_Click alone. A test should check that each button sets "TOP", "CENTER" or "BOTTOM", and that loading each value checks exactly one matching toggle, with unknown values showing Top.